The destroy-mission test wires up its own missions manager: a lone "destroy 90%" mission at index 0 of stage 1. A real stage has four missions, and this setup does not match the one the stage-start and stage-selector tests build. As a result the test never checks that the destroy mission behaves correctly when it sits among the other missions, and it saves its result under the wrong slot. The wanted outcome is a test that uses the same four-mission setup as the rest of the suite. In that setup it should check that the destroy mission, in its real fourth position, completes, is reported, and is saved for the selector, and that the stars mission does not complete.

Today TheDestroyMissionIsCompletedWhenTheStageEndsWithItsUnitsDestroyed builds an inactive "MissionDestroy" object with a MissionDestroyObjectsPercent at 90. It hand-builds a MissionsManager whose _GameMissions holds a single container with that one mission. It then asserts Single on _Missions and uses AllMissionCompleted. It also reads the saved state under GetNameForMission(1, 0, …). That matches only this local wiring. The stage's missions are now four: no damage, every human rescued, 90% of stars, and 90% of units. The destroy mission is the fourth.

I will call the shared Levels.BuildMissionsManager, which the stage, stage-select and pause-menu tests also use, instead of copying its construction here. Then the test covers the real layout. After SendShipIn I assert that there are four missions. I take index 3, check it is a MissionDestroyObjectsPercent, and check it is not yet Completed. That pins the position and not just the type.

Once all units are destroyed, AllMissionCompleted is the wrong thing to assert. This stage has no star-dropping unit, so the stars mission at index 2 cannot complete. That makes it a good negative check: it shows that only the destroy mission reacts to the destruction. The other two missions I leave unasserted. Whether they complete depends on hits and humans, which this test does not control. The event list may now hold several missions, so I assert Contains for the destroy mission rather than an exact single-element array. The saved value, 2, moves to GetNameForMission(1, 3, Default, NORMAL), the fourth mission's slot.

The comment above the test changes to describe the four start missions and the fact that the stars mission stays incomplete. The difficulty and stage-type reset earlier in the class is unchanged. The teardown in finally is unchanged too. It probably still needs a look to make sure it clears the missions manager that the shared builder creates.